The downloader should also build and run on .NET Framework 4.8 and under Mono, not only on modern .NET. Today the BT helper launch breaks there. The start options rely on a stdin encoding setting that those runtimes lack. When the app runs under Mono, the helper gets no assembly path, and the path it would get is a hard-coded DLL name. Inside the helper, opening the app's named cancel event fails under Mono. BT downloads must start, report progress and stop on pause on all three runtimes.

Today ThunderDownload starts the helper with a ProcessStartInfo that sets StandardInputEncoding to UTF-8 without a BOM. That property is missing on .NET Framework, so I drop it. The request travels as one JSON line, and the serializer escapes every non-ASCII character, so the stdin bytes are plain ASCII whatever encoding the runtime picks. A test should send a request whose paths and file name contain Chinese characters and check that they arrive intact in the helper.

The host check only recognises "dotnet", and it then passes Path.Combine(AppContext.BaseDirectory, "SimpleDownloader.dll"). Under Mono the process path is "mono" or "mono-sgen", and on .NET Framework the app is an exe, so that hard-coded DLL name is wrong there. I match the lower-cased file name against all three host names. For the path I take typeof(ThunderDownload).Assembly.Location, which points at the file actually loaded. I still need to confirm that ProcessStartInfo.ArgumentList is available on the Framework build, probably through the polyfill package.

In RunWorker, EventWaitHandle.OpenExisting(request.CancelEvent) depends on a named event shared across processes. Mono keeps named events inside one process, so the open fails there. When Type.GetType("Mono.Runtime") is not null, the helper creates its own unnamed manual-reset event instead. CheckCancellation can then never see a cancel, and a pause ends only when the app kills the helper after 10 seconds. I should check that the app really does that kill on this path and that the task does not stay marked active afterwards. On other runtimes the existing open-by-name behaviour is kept as it is.